Code that reads or sets a candle-selection shift through IHistoricalDataWindowSelection has to use the name Selection_Window_Offset, but every input class calls that same setting Selection_Shift. The interface member should be named Selection_Shift, and the input classes should actually implement the interface, so callers see one consistent name.

In this class, the public Selection_Shift property implements IHistoricalDataWindowSelection.Selection_Window_Offset. A doc comment exists only to warn that code going through the interface sees a different name. The backing field is _Selection_Window_Offset, and the Display attribute already says "Selection Shift". The mismatch exists because the interface member was named differently from the property every implementer exposes. Aliasing through Implements works, but it keeps two names alive. The cleaner fix is to rename the interface member to Selection_Shift, point this property at it, and drop the comment, which no longer applies.

The rename touches every implementer. ProftPotenitalYieldInput aliases the same way and needs the same retarget. Several other inputs already declare Selection_Window_Size and Selection_Shift but do not list Implements on them; they need the clauses so they satisfy the interface. I'll keep the private field _Selection_Window_Offset as it is, since it is internal. Any caller that uses Selection_Window_Offset probably needs updating too. A test should cast each input to the interface and check that Selection_Shift reads and writes the class's own property.